In the scrolling image strip, each picture's tooltip comes from the item's subject. If a subject contains quote characters, the tooltip is cut short and the surrounding link markup can break, so the strip renders wrongly. Any subject should display in full as the tooltip without disturbing the page markup.

When the strip's HTML is built, the link's href and target already go through ScriptAttribute. The title takes sdr["Subject"] raw except for Replace("'", "\""). That turns every single quote into a double quote, and since the title attribute is delimited by double quotes, any apostrophe in a subject ends the attribute early. Whatever follows leaks into the tag as stray text. Double quotes already in the subject cause the same problem, and other markup characters are not handled at all.

I'll pass the subject through ScriptAttribute, as the href and target already are. That keeps the three attributes consistent and drops the Replace workaround rather than patching it with more replacements. I still need to check exactly what ScriptAttribute escapes for double-quoted attributes. TImg is built only from the application path, Id, width and height, so I'm leaving it as it is. A test should cover subjects containing an apostrophe, a double quote and angle brackets, and check that each anchor's title attribute holds the full text and the img element follows intact.